Reporting a level's best time and opening that level's leaderboard from GameScores need a live GameService singleton just to look up the leaderboard ID. The ID depends only on the level number. Score submission and the leaderboard screen should work without a GameService instance, and tests should be able to get the expected ID the same way.

Right now reportTimeScores and showLeaderboardLevel call GameService.Instance.getScoresID(MenuInGame.Instance.getLevelIndex()). Because getScoresID is an instance method, both paths depend on GameService.Instance existing and being set up. The method itself is only a switch from level number to a constant string. It reads no instance state, so it can be static. GameScores also has its own private getScoresID(int level). It looks like a duplicate, but I'm not touching it now, and whether it agrees with GameService's table still needs a check. I'll make GameService.getScoresID static and call it by type name from both GameScores call sites. The guards in reportTimeScores, such as the authentication check and the saved-flag check, stay as they are.

Any other callers that go through an instance need checking. Those include ProgressTests, which uses gs.getScoresID(3), and probably others in the project. C# rejects calling a static method through an instance reference, so every such caller has to switch to GameService.getScoresID. The LevelTests assertion currently hardcodes "LEADERBOARD_ID_LEVEL_03". It should ask GameService.getScoresID(3) for the expected key instead of repeating the string. The tests should confirm that the reported score lands under that key and that the leaderboard screen opens with the same ID.